The heat loss calculation export handles rooms served by an exhaust-only ventilation system (system C) incorrectly. When such a room has a user-defined supply flow for heat loss, the export writes that air as mechanical supply (origin 2). In an exhaust-only system, though, the replacement air really comes in naturally from outside. The export also appears to read the thermal-load flow rates rather than the heat-loss ones. The heat loss input should describe such a room's supply as natural air from outside (origin 1), carrying the user's heat-loss flow rate, so that ventilation heat loss is computed on the right basis.

Today the ventilation export switches on the room's VentilationSystemType. It groups C with B and D, and for all three it writes actualFlows.SupplyFlowRateMechanical with origin 2. Only A takes the natural supply flow with origin 1. System C has no mechanical supply, so that grouping is wrong. Whatever supply a C room has arrives naturally and should carry origin 1. A second problem is that TryDetermineActualFlowRatesVentilation, DetermineNetSupplyFlowRate and ConvertAirFlowRateToMeter3PerHour are all called with CalculationModuleType.ThermalLoad, even though this is the heat-loss export. As a result, a flow rate the user sets under FlowRatesHeatLoss is probably not the one that gets read.

The fix is to move C next to A in the switch and leave B and D on the mechanical branch. I also need to update the comments so they no longer call C mechanical. I could special-case C by looking at whether the mechanical flow is zero. A straight regrouping is cleaner, though, because the system type already states the physics. The module type argument has to change to HeatLoss in every place in this exporter, the building-part net supply path included, so the flows stay consistent. Building parts whose net supply is zero or negative still export nothing, and I keep that behaviour.

The test sets up an opaque floor, flat roof and wall project. I first assert that the new AHU gives system C, so the test is actually exercising the right branch. Then I set the room's ventilation to SupplySource UserDefined with SpecifiesSupplyFlow, and a heat-loss UserDefined flow of 100 m³/h. After the run, I load HeatLossInput.xml from the mapping directory. I check that there is exactly one Ventilation element, that its FlowRate is 100, and that its Origin is 1. Together those values pin down both the origin fix and the fact that heat-loss flow rates are being read.